The plugin API's data contracts (orders, cooking items, order statuses, users, kitchen DTOs and the like) now belong under the IxteMex.Api.Data namespace. The server-side API layer still spells these types with the old Front.Api.Data prefix, so the code no longer lines up with the contracts it exposes. Every such reference should point at IxteMex.Api.Data instead. Plugins must keep seeing exactly the same methods, exceptions and messages as before. In particular, bill printing and printing of order items must behave exactly as they do today.

Two places in this file reach into the API contracts with fully qualified names. PrintOrderItems takes an IEnumerable of Front.Api.Data.Orders.IOrderCookingItem and passes it to EditSessionWriter.ConvertOrderCookingItems. BillOrder formats its PermissionDeniedException message with Front.Api.Data.Orders.OrderStatus.Bill when the order is already in OrderStatus.BILL and the user lacks CAN_PRINT_BILL_AGAIN. Both prefixes have to become IxteMex.Api.Data so they resolve to the contract types the rest of the IxteMex.Api.V7 layer now uses.

The names are fully qualified for a reason, and I want to keep it that way. The same file also uses the server's own OrderStatus, whose member is BILL, and probably a server-side IOrderCookingItem too. An unqualified name, or a using directive for the API namespace, could bind to the wrong type or be ambiguous. A using alias would also work. However, the surrounding code qualifies at each point of use, for example in the EntityNotFoundException typeof arguments in the editors and the CreateFrom return types in the data factory. So the smallest and most consistent fix is to swap the prefix and leave the rest alone.

The message passes the API enum value as a format argument, so its text depends on the member name. As long as the member under IxteMex.Api.Data.Orders.OrderStatus is still called Bill, the message reads the same. I still need to confirm that. PrintOrderItems needs ConvertOrderCookingItems to accept the renamed interface. That probably comes from the same move, but I'll check EditSessionWriter. Its behaviour stays as it is. The empty-list ArgumentException on "orderItems" is raised before the permission check, and deleted items raise ConstraintViolationException. The status and access checks follow in the same order.

The rename is not local. I'll search the whole project for "Front.Api.Data". That covers the V7 entry points such as GetLastUser and CreateKitchenOrder, the data factory's CreateFrom overloads, and the editors' stub conversions. A leftover reference would either fail to compile or, worse, bind to a stale type. A test should cover both code paths. The billing one must check that billing an order already in BILL without CAN_PRINT_BILL_AGAIN throws PermissionDeniedException with the same message and permission code. The printing one must check that an empty item list still throws ArgumentException before any permission check. A build over the whole solution pins down that no old-namespace reference is left.